In the quiz, tapping Next a second time before the next question appears scores the same answer again and advances the question count twice. A second quick tap should instead show "Please Choose Answer" and score nothing. The quiz also needs to cope when no part is available to ask about.

Today, when Next is tapped with an answer chosen, the handler compares SelectedAnswer, updates PlayerScore, bumps QuestionNumber and clears bQuizInit. The next question only gets built on a later OnGUI pass. Until then SelectedAnswer still holds the old choice, so another tap scores it again. I reset SelectedAnswer to -1 right after QuestionNumber is incremented, in both places where an answer is scored. The next tap then falls into the existing "Please Choose Answer" path. Adding a separate busy flag is possible, but it means more state to keep in sync, while the existing "no answer" value already means "not answered yet".

While I'm in the question builder, if temp is empty, Random.Range(0, temp.Count) gives 0 and indexing temp fails. I stop the coroutine early then, so no question is built and the camera keeps its target. The test should tap "Next 1 / 10" after a right answer, then tap "Next 2 / 10" before the wait, and check that "Please Choose Answer" shows.